The code that finds the open modal FrmGenie question and presses one of its buttons exists twice: once inside the timer-based answer helper in Ui, and once as a private copy in BlockTests. Tests should share one immediate "answer the question open now" helper, so the two cannot drift apart.

Right now the Ui timer callback looks for a modal, visible FrmGenie, finds the named Button, stops the timer, reports the genie's Tag and clicks. BlockTests keeps its own AnswerOpenGenie, which does nearly the same thing. It also skips any genie whose Tag is already in its asked list and uses Single() on the button search. I am pulling the immediate step out into a public static method on Ui that returns true once it has clicked and false when no suitable genie or button is open. The timer tick then only calls it and stops on true. BlockTests passes asked.Add as the seenMessage callback inside its User.Script steps, and the private copy goes away.

The shared version does not filter out already-seen tags. So I need to check how User.Script advances between steps. If the first genie can still be open and visible when the second step runs, the old filter mattered. The delete test should still record exactly the two expected messages, in order, and keep wait on panel after "No".